The undo/redo change classes, starting with RotateChange, use meaningless parameter names such as entity and a for the manager and the element or element id. That makes the command code hard to read and review. Each parameter should be named for what it is, with no change in behaviour.

RotateChange has two constructors. One captures the id and current angle from an Element, and the other captures them from an existing id by looking the element up. HandleMessage rotates the element back to the stored angle. GetNextHandler builds a fresh RotateChange from the live angle, which is why it has to run before HandleMessage. MatchesAngle compares the stored angle exactly. Between them these take parameters called entity and a, so nothing tells the reader that one is the UndoRedoManager and the other is an Element in one overload and an element id in the other. I want to rename them to manager, element and elementId, touching only names. I keep the fields, logic and the ordering comment as they are.

The same naming problem runs through the sibling handlers: MoveResizeChange, ElementDiffChange, MultiElementChange and ElementBatch. They should get matching names so the set reads consistently. In those files the ElementEntry accessor is read as Id() rather than Index(), so that type needs a look to confirm the rename is in place there. Parameter names are not part of call sites in C# unless callers use named arguments, so I should check for those. Existing undo/redo tests should pass unchanged. A rotate-then-undo round trip would pin down that nothing moved.